There is no test today for how the CBI boost unit handles an angle frame. In a CBI record, each image can be followed by the angle frame of its boost pass. When that frame arrives, the unit should emit the boost of the image before it, log compressed. We need a test that pins this behaviour so the boost pass can be trusted in contrast imaging.

The existing tests put the CBI boost unit through plain frames. One of them, CBIboostLogCompressesFramesWithData, checks the log compression of frames that carry data. None feeds the pair that the boost pass depends on: an image followed by an angle frame with data id -1. The profile for CBIboost is also gaining a HostRun/CbiBoost switch. When it is on, the switch registers input ids 0 and -1 and sets record parameter 52032 to a one-byte block, so the unit will see this pairing in real runs. I want a unit-level test that sets up the same thing directly. It turns on parameter 62031 and sets 52032 to { 1 }, then gives LiveGain 30 so the compression is deterministic.

The test initializes the unit through an ActivitorHost in ModeType.CBI. It processes an image frame at time 1 with gray values 0, 100, 200 and 255, then an angle frame at time 2 with data id -1. The image frame should presumably produce nothing yet. The angle frame should yield exactly one output. That output should carry the image's timestamp, 1, not the angle frame's. Its first four bytes should be 0, 185, 233 and 250, the same compression the existing log test expects, because in this build the boost step probably behaves as a copy. Checking Single catches duplicate or missing emissions.